On Mono, switching views in the main form breaks the toolbar. The items that should move from the main menu strip into the current view's strip, and back again when the view is left, do not actually leave their old strip. The moving loops then keep handling the same item and the toolbars end up wrong. Moving items between strips should work on Mono the same as on .NET.

Two loops in MainFormController move ToolStripItems between tsMainMenu and _currentView.ViewToolStrip. Each one depends on a side effect of .NET: adding an item to another ToolStrip removes it from its old strip. The first loop runs from _tsItemCount to the last index of tsMainMenu.Items and always takes Items(_tsItemCount). This only works if each Add shrinks the main menu. The second loop takes Items.Item(0) of the view strip, with Count read once at the start. On Mono, Items.Add leaves the item in its former strip. So the index keeps pointing at the same item, it gets added over and over, and the rest never move. On the way back, the hidden view strip probably keeps hiding the item.

I could rewrite the loops to walk indices or copy into an array first. But taking the item out of its source collection explicitly, then adding it to the target, keeps the current index logic and the comments right on both runtimes. On .NET the Remove happens before Add, so the Add has nothing left to take out. I'll leave a short comment at each site explaining why.

A test should switch into a view and back, then check that each item appears in exactly one strip, in its original order, and that the main menu holds _tsItemCount items while the view is shown.